The hardware ID formatting in this file still casts every ID byte to UInt32 before passing it to string.Format. The casts add noise without changing the output. We want them gone so the code reads cleanly, matching the redundant-cast cleanup in the other readers, with the produced ID text unchanged.

The method builds the ID string by passing the eight `setup.shid` bytes to `string.Format`, from index 7 down to 0, so the most significant byte comes first. Each element is first cast to `UInt32`. `string.Format` boxes its arguments either way, and numeric format specifiers give the same text for a small unsigned value whether it is boxed as a byte or as a `UInt32`. So the casts probably change nothing. I still need to confirm that `shid` is a byte array and not a signed type: for negative values, hex formatting would depend on the width. The same kind of redundant cast and dead allocation is being dropped in the other readers, so this is one consistent cleanup and not a behavioural fix.

I keep the argument order and the trailing ordering comment exactly as they are, because the order is the whole point of the method. The format string stays untouched. A test should check the example in the comment: ID bytes ascending at indexes 0 to 7 must produce "08 07 06 05 04 03 02 01", or "0807060504030201" without spaces. It should also use a byte above 0x7F, to confirm the text is unchanged.